Several local variables and parameters in the BLE and capture code use the underscore prefix we reserve for private fields. Examples are a temporary completion source, a pairing manager local and `_bleDevice` parameters. A misspelled `serviceDectionResult` is also there. Readers mistake these locals for fields, so the names should follow our conventions without any behaviour change.

In the cancel-pending-search method, the local `_tempCompletion` sits right next to the real field `_deviceFoundCompletion`. It is hard to tell at a glance that the local is only a snapshot taken under `_lock`. The code captures the field, calls `TrySetCanceled` while holding the lock, and awaits the task after releasing it. That await throws and the catch logs it. I'm renaming the local to `tempCompletion` and keeping the structure exactly as it is. Snapshotting before leaving the lock still matters, because the field may change once the lock is released.

The same cleanup applies elsewhere. The `_pairingManager` local becomes `pairingManager`. The `_bleDevice` parameters on `CreatePairingManager` and `SetupAsync` become `bleDevice`, in both the interfaces and the implementations. `serviceDectionResult` becomes `serviceDetectionResult`. Call sites that use named arguments probably need a check, since a parameter name change would break them. The existing tests should pass without modification.